The console-sending feature is hard to follow because its names describe things it does not do. The flag `IsSending` actually marks that the interactive console session is active. `ClosePort` does not close the serial port; it ends the console session. `OnConnectClicked` opens the console rather than connecting. `SetRunState` and its context type hide or show the main window. `ResetDisplay` only ends the console session. Readers, especially at the call sites in the console key loop, take the wrong meaning. I want every one of these named for what it does, with no change in behaviour.

Today `OnConnectClicked` returns early if `IsSending` is set. Otherwise it sets up the console and sets `IsSending` to true. It switches off `Session.isHexReveive` and the cyclic send mode, sets the console title, and calls `SetRunState(true)`. That call sends a `UiStateContext` through the dispatcher. The context's `ApplyHandle` passes 0 to `ShowWindow` on the main window when `Toggle` is true, and 1 otherwise, so "run state" only means whether the main window is hidden. `ClosePort` hides the console window, clears `IsSending` and calls `SetRunState(false)`. It never touches the port.

The misleading names spread. The key loop on the console thread keeps going while `Owner.IsSending` is set and calls `Owner.ClosePort()` on Ctrl+X. In the port-open path, `AutoTerminal` calls `OnConnectClicked(null, null)`. `ResetDisplay` calls `ClosePort` when `IsSending` is set. The receive path checks `!IsSending` before taking `l1Lock`.

I want a pure rename rather than explanatory comments. The misreading happens at call sites, and a comment next to the definition does not help a reader at a `ClosePort()` call. The flag becomes a console-mode flag. The open and close methods are named after the console. The run-state method becomes one that hides the main window, with a boolean named for hiding. Its context field and method are renamed to match. The display handler is named for what it does: closing the console when the hex display setting changes. The doc comments and inline comments that mention the old names have to change too, including the loop comments that refer to `ClosePort`.

The open and display methods take `(object, RoutedEventArgs)`, so they are probably wired as event handlers in markup. Those references need a look, or loading will break. Every other file that refers to the old names must be updated as well. A test should confirm that behaviour is unchanged. The main window is hidden while console mode is on and shown again after Ctrl+X. A second open is ignored while the session is active. Closing with no console window leaves both the flag and the window's visibility as they were.